After a group selection is synchronized, the page builds and sets its status message while the temporary form-digest override is still active. The override should cover only the synchronization. Status reporting should happen once the original setting is back. The sibling page with the same flow needs the same fix.

Right now the try block calls GroupMgmtSupport.SynchronizeSelection and then, in the same block, joins the collected messages with "; ", appends MenuCommon.GetActionStatus(groupData) and xcAdminResources.REPORTGEN, and calls SetStatus. Only after that does the finally block conditionally call SPAccessA.RestoreWAPDigest(digestSetting). So the status lookup and SetStatus run under the altered digest setting, which is wider than intended. If GetActionStatus or SetStatus touches SharePoint state, it probably does so under the wrong setting.

I'll move the status-building code, unchanged, to just after the try/finally. The message format stays the same. Success ordering changes: sync, restore, then status. If SynchronizeSelection throws, no status is set, which is the same as today because the exception still propagates. The other page repeats this pattern with msgString and originalFormDigestSettings, so it needs the same move. A test should check that the status text is unchanged, both with and without messages, and that the restore runs before SetStatus.